When a delete, insert or update on a data model fails because the database returns an error, the model stays flagged as processing forever. The UI then treats it as busy. A failed save or delete should clear the processing flag and still report the error.

Each model's async delete and save hand a callback to ExecuteNonQuery or ExecuteScalar. That callback first calls result.ReadResult(), and in the insert path it converts the value to an int for Id. After that it sets RowState, _original, IsDirty and IsProcessing = false. If ReadResult throws, or Convert.ToInt32 throws, the callback leaves early, and IsProcessing stays true. The exception still propagates, but the object is left stuck.

I wrap only the result-reading statement in a try/catch that sets IsProcessing = false and rethrows. A try/finally around the whole callback would also reset the flag and would also leave RowState, _original and IsDirty at their old values on failure, but I keep the change narrow. The same three spots exist in the other model classes, so they all get the same treatment. A test should force ReadResult to throw for delete, insert and update, then check that the exception still surfaces, IsProcessing is false, and RowState is unchanged.